The supertonemap_opencl filter definition is hard to read and review. Every option and enum value carries its flags as a bare number, (AvOptionFlags)65552, and both pins list their color format as (ColorFormats)124. A reader cannot tell which flags are set or which pixel format the filter expects without working out the enum values by hand, and a typo in a literal would go unnoticed. These values should be spelled with the enum's own member names, matching the other tonemap filters and encoders, while the filter's behavior stays exactly the same.

Right now the definition casts integers straight to enums. ConstFlags1 and every OptionDefEnum, OptionDefPixFmt, OptionDefDouble and enum-value entry in OptionDefinitions use (AvOptionFlags)65552. The input and output pins each take a one-element array holding (ColorFormats)124. These values work, but they hide what they mean. The doc comment says both pins list the same single color format, yet it never says which one. A reviewer comparing this filter with the other tonemap filters has to decode 65552 by hand.

The fix is to write these values with the enum members. I read 65552 as 0x10010, which is probably the VideoParam bit combined with the Filtering bit, so I will write AvOptionFlags.VideoParam | AvOptionFlags.Filtering. I read 124 as ColorFormats.opencl, which fits an OpenCL filter that works on hardware frames. Before I touch anything I need to check the actual member values in both enum declarations. If either member's value differs from what I assume, this edit would quietly change the filter's metadata. The goal is readability with no change in value, so that check comes first.

The code already holds a ConstFlags1 constant, and another option would be to point every entry at it. The sibling tonemap filters use a mixed pattern, though. Their enum entries read ConstFlags1, but the top-level option definitions keep the flags inline, and their doc comments describe exactly that split. In this file every entry is inline and ConstFlags1 sits unused by the options. Switching to the constant would change the file's structure as well as its spelling, and it would make this file look different from the others. So I keep every occurrence where it is and only swap the literal for the named expression. That keeps the change mechanical and easy to check line by line. The same substitution is being made across the related filters and encoders, so all of them end up with one notation.

Some edge cases need care. The range and r options each list the values 1 and 2 twice, under tv/limited and pc/full. I keep those aliases exactly as they are, since only the flags argument changes. Defaults, minimums and maximums stay untouched: the null default and null minimum for param, the 0.5 default for desat, the -1 to 2147483647 ranges, and 1.7976931348623157E+308 as the maximum. The short aliases t, m, p and r need the same flags as their long forms. Doing the edit in one pass over the whole collection avoids leaving a literal behind in any of them.

Nothing outside this file should need to change, because the enum values stay identical and the types do not change. Still, AvOptionFlags probably needs to be a flags enum so that the bitwise OR reads naturally. I should confirm that in its declaration, although C# allows the OR either way.

A test should pin down that every entry in OptionDefinitions, and every enum value inside them, has flags equal to (AvOptionFlags)65552. It should also check that both the input pin and the output pin list exactly one format equal to (ColorFormats)124, and that the filter key stays supertonemap_opencl. A second check, that AvOptionFlags.VideoParam | AvOptionFlags.Filtering equals 65552 and ColorFormats.opencl equals 124, guards against any later renumbering of either enum.